The database connection string for the Brims database is hard-coded as a literal at every query site in this file and across the library. Deployments need one place to set it, ideally from configuration, so that changing the server or credentials does not mean editing and rebuilding many call sites.

Each query method in this file builds its SQL, creates a DbPro, and calls GetData with a full ODBC-style connection string written inline. The same literal is repeated in several other classes, and the copies do not all agree on the server name. DbPro already exposes a db_frims field for this string. I will make that field read from an app setting named db_frims, falling back to the current default. Then every call site can pass DbPro.db_frims. The alternative is to keep per-file strings or a local dsn variable, but that just moves the duplication around.

Because the value now comes from ConfigurationManager, db_frims has to change from a const to a static readonly field. That should be fine for call sites that read it at runtime, but any use that needs a compile-time constant probably needs a look. In this file the three GetData calls change and nothing else does. A test should check two things. GetData should return "FRIMS Database Connection Error." with a null table when the server cannot be reached. With db_frims and bad SQL it should return "Error for FRIMS Database Get Data Operation.".